The engine DLL (AcuteRHEngine.dll) loader checks the ACUTERH_DIR variable first, then several hard-coded drive folders, and only after those the add-in's own folder. On a machine that has a stale engine in one of those fixed folders, the command loads that copy instead of the one shipped next to the plug-in. The loader should prefer the plug-in's bundled engine over the fixed install locations, and it should do so in every command that loads the engine.

In EnsureLoaded the candidate list is built as ACUTERH_DIR if set, then E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin, then the assembly's folder and its AcuteRH subfolder. Those last two are read inside a try/catch because the assembly location can throw. The loop stops at the first folder whose engine file exists and loads, so any old engine in a fixed folder shadows the copy deployed beside the plug-in. That is the wrong priority. What ships with the add-in should win, and the fixed folders only make sense as a fallback for development setups.

The fix is just to append the fixed folders after the try/catch, which moves them to the end of the list. I'm keeping the environment variable first, since it is the explicit override. If the assembly location fails, the fixed folders still get added, because they now sit outside the try. I also update the doc comment to state the new order. BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, dl, KeyholeCutSimple, EarTab and SmartGroup each build the same list, so they need the same reordering and comment updates; other loaders probably do too and need a look. A test should check the order of the candidates: environment variable, then own folder, then own\AcuteRH, then the four fixed paths.